The entry window tests are unreliable. When one fails partway while a section is still in edit, closing the window in the cleanup raises a message box that nobody answers, so the run stalls and the real failure is hidden. The award test also expects the wrong rows after moving a row up and deleting: it assumes a different row is removed than the one the window actually deletes. And if saving pops up a message, the test does not notice it. The tests should close cleanly, check the real row order, and fail visibly when saving shows a message.

Today three tests close the window with a bare form.Close() in their Finally blocks. When an assertion fails while a section is in edit, closing triggers a prompt. With no Dialogs helper active to answer it, the run blocks on that box. I want one shared helper, CloseWindow, that closes inside a Using Dialogs block so any prompt gets dismissed. Then the original assertion failure is what gets reported. The test that checks that closing an edited window clears g_form calls form.Close() directly, and it should keep doing so, because that prompt is part of what it tests.

The award test's expectations are wrong. After btnMoveUp, row 13 should hold 成果15 and row 14 should hold 成果14, with the selection following the moved row. btnDel then removes 成果15, not 成果14. The old check that row 13 is 成果15 after the delete is therefore wrong. The row that reaches the second Word table, in both the live document and the reopened file, is 成果14 with 奖项14. I will assert the order right after the move-up, where it is unambiguous, keep the count of 14 after the delete, and change the table and reopen checks to 成果14 and 奖项14.

Saving can also raise a message box, and right now the test would either hang or carry on without noticing. I will wrap btnSave.PerformClick() in Dialogs and assert that Messages is empty, so an unexpected save warning fails the test with its text.

Two other pieces go with this. Queued answers in Dialogs need to run through form.BeginInvoke rather than inside the timer tick, because Mono does not tick again while a tick handler waits in a message box. BookMarksRange.Table should return Nothing when the document lacks the start bookmark instead of throwing. That probably matters when the window closes on a document where a bookmark is missing. The tests should pin down the row order after move-up, which row delete removes, that saving shows no messages, that both tables hold the expected first cells, and that the second table still does after reopening.